Several test classes in the RopeSwinger test project each carry their own private helper to find an active game object by name. Some also carry their own helper to pick a fresh temporary save-file path. The copies have drifted: one class calls the lookup `Find` and another `Active`. The save paths use different prefixes, and one test uses `Path.GetTempFileName` and then deletes the file. I want one shared way, reachable from any test, to look up an active object and to get an unused save path. That way the tests read the same and cannot diverge.

Right now this stage test class defines two private static helpers near the bottom. `Active(name)` returns the first object in `EngineHost.Objects` whose name matches and that is `activeInHierarchy`, or null. `SaveFile()` returns a path in the temp folder named `stage-tests-` plus a GUID plus `.json`. Nearly every test leans on them. They check the idle rope's position, the progress indicator width, the camera, the finish line and vortex, the death stain, lava and vortex particle colours, the letter clone, and the tutorial window. The `Sprite` helper also goes through `Active`.

Another test class holds a byte-for-byte copy of the lookup under the name `Find`. It also makes its save path with `Path.GetTempFileName()` followed by `File.Delete`. The end state is the same: a path that does not exist. It just takes a detour and briefly creates a real file. Other test files call `SaveFile()` too. The duplication is the real problem. Each new test file grows its own copy, and nothing keeps them in step.

`Play` is the natural home for these helpers. Every test already constructs it. It already resets `EngineHost` in its constructor, so it owns the world the lookup walks. I'll add `public static GameObject Active(string name)` and `public static string SaveFile()` there. `Active` keeps exactly the `FirstOrDefault` on name plus `activeInHierarchy`. `SaveFile` combines the temp path with a GUID-named `.json` file under a neutral `rope-swinger-` prefix, since the helper no longer belongs to the stage tests. I considered a separate static helper class. But `Play` is already imported everywhere, and call sites reading `Play.Active(...)` make clear that the lookup belongs to the running play. Making the helpers static keeps them usable before a `Play` exists and across several `Play` instances in one test, as the resume tests need.

Moving code into `Play` needs new usings there: `System`, `System.IO` and `System.Linq`. Adding `System` brings in `System.Random`, which clashes with the `Random.InitState(seed)` call in the constructor. That call must become `UnityEngine.Random.InitState(seed)`. A different file calls `Example.Runner.Find`. That method probably does a similar lookup, but I haven't checked, so I'll leave it alone and not merge the two.

In this file, every `Active(...)` call becomes `Play.Active(...)` and every `SaveFile()` becomes `Play.SaveFile()`. Both private helpers go away, and `Sprite` calls `Play.Active`. The other test class loses its `Find` and uses `Play.Active` inside `Label`, `Alpha`, `Anchored` and its direct checks. Its best-score test swaps the temp-file-and-delete pattern for `Play.SaveFile()`. Files already calling `SaveFile()` switch to the qualified name. The `try`/`finally` cleanup around save files stays as it is.

Behaviour must not change. A missing or inactive object still yields null, and several assertions rely on that. They are `Assert.Null(Play.Active("Letter(Clone)"))`, the tutorial-window check of `!= null`, and the SuperCoin null check. The existing tests act as the regression check. They should pass unchanged apart from the qualified names: same positions, colours and null checks. The save paths must still not exist beforehand, so the fresh-start and resume scenarios keep behaving as before.